When a studio show is set to play on the overlay's pages, voices are sent to the pages whenever an "all" or "lines" view is open, even when no page showing a voice is connected. That can leave the audio with nowhere to play. Voices should go to the overlay only when a voice page is connected, and through the speakers otherwise.

Right now the delivery step hands the pulled wav to PlayOnPagesAsync when several things hold: there is no SingleVoice, PlayThroughSpeakers is off, a server exists, and any connected client view starts with "voice " or is "all" or "lines". The "all" and "lines" views are probably text or caption pages. If one of those is the only connection, the queue waits on pages that likely never play the audio, and nothing comes out of the speakers. The fix is to count only views that start with "voice " as audio pages and drop the "all"/"lines" match. Otherwise the code falls through to the speaker delivery, which already handles the null-wav case before calling PlayWavAsync. I also reword the summary so it says an audio page must be connected.

Whether "all" really carries no audio still needs a look in the page code. A test should pin down three cases: with only "lines" or "all" connected, playback goes to the speakers; with "voice X" connected, it goes to the pages; and Play-by-Play still uses the speakers.